When the MIDI part inspector is opened, the singer division's voice bank list can show stale content. It only tracks the selected part while it is visible, so it misses selection changes made while it was hidden. Opening the inspector should always show the voice bank list for the part that is currently selected.

The singer division's update handler calls UpdateViews only for a set of flags such as SelectionSetClearPerDivision and UnstatusedChangedPerDivision. Per the comment I am adding, the voice bank list follows the selected part only while it is shown. So if the selection changes while the inspector is closed, reopening it displays whatever was last rendered. Polling on every selection change even when hidden would defeat the point of not following it while hidden. My plan is to react to IsVisibleChanged: when the new value is true, I raise a refresh through _vm.DoUpdateView, and the division handles that flag by falling through to UpdateViews.

The style division gets the same treatment, and its preset and customize views also handle the flag. There I post the refresh at Background priority so the views have subscribed on Loaded before it arrives. In the singer division I raise the refresh directly. I should probably confirm that whatever receives it is already subscribed on the first opening, or whether it needs the same deferral. The IsVisibleChanged handler also has to be wired in the XAML.

A test should hide the inspector, change the selected part, reopen it, and check that the voice bank list matches the new part. It should do this on the first opening as well as on later ones.